In the org service's delete routines, both the synchronous and the async version, one local variable holds the result of every dependent-record deletion. It is named as if it only ever held the result of removing variables, yet it also holds the result of removing group memberships. Someone reading the code or stepping through it in a debugger is led to think the group-membership step is not being checked, or that it is reusing a stale variables result. Rename the variable so it describes what it actually holds. Behaviour must stay the same.

Both delete methods begin with an early return when a login is still present, which gives the "دارای لاگین است." error. After that they declare an xResult named removeVariablesResult and set it to null. The first loop fills it from xVariableService.Delete or DeleteAsync. A second loop then reuses the same variable for xInGroupService.Delete or DeleteAsync. Each loop returns the result as soon as IsSucced is false. The logic is correct. Only the name is wrong: in the second loop it says "variables" while it holds a group-membership result.

I could split it into two variables, one per service, but that adds declarations and nothing else. The variable already acts as a single running slot for "the last removal attempt", and no code reads it after the loops end. So one neutral name, removeResult, fits best. I'll apply it to the declaration, the two assignments in each method, the IsSucced checks and the early returns, and do it the same way in the synchronous and async methods so they stay parallel. Nothing else depends on the name. It is a method-local, so no other file changes, and it doesn't appear in any signature or serialized shape.

The risk is missing one occurrence. That would fail to compile, not change behaviour quietly. I'll check that every reference in both methods has been renamed and that the null initial value, the transaction argument and the false flag passed to the child deletes stay as they are. Existing tests of the delete paths should be enough. If anything new is added, it should pin down that a failed variable delete and a failed group-membership delete each return that child service's own result unchanged, in both the sync and async forms.